The Singleton base class uses vague local variable names such as "text" and "gameObject". The latter shadows the inherited MonoBehaviour property of the same name, which makes the instance lookup and parent-attach logic easy to misread. The names should say what each value holds, with behaviour left exactly as it is.

In the instance getter, when FindObjectOfType finds no T, the code takes T's type name and looks for a GameObject with that name. If none exists, it creates a new GameObject and names it after T. Then it adds the T component. Because that local is called gameObject, it shadows the component's own gameObject property. A reader could easily think the component is being added to itself. The parent helper has the same problem: it finds or creates a GameObject named parentGOName and then sets base.transform.parent to that object's transform. I'll rename the locals to typeName and go in the getter, and to parentGO in the helper. The same tidy-up is happening in the scene code, for example cTap becomes taBg and tmp becomes goParticle.

This is a pure rename, with no restructuring. The find-or-create order, the null checks, the naming of the created object and the early skip when parentGOName is null all stay as they are. The existing comment about reusing an existing object named after T still holds. A test should check two things: that a missing singleton is created on, or attached to, an object named after T, and that the parent object is found or created by name.